The project no longer compiles. One caller hands `LayerManager.AddLayerOnTop` a named argument `blocksInput`, which the method lacks. Several files also import namespaces that are unused or no longer exist. Callers should be able to push a layer that blocks input by default, and the build should go green again.

`AddLayerOnTop` currently requires `inputShallNotPass` as its second argument with no default. The please-wait view calls it with `blocksInput: true`. No such parameter exists, so that call fails to compile. I could rename the parameter to `blocksInput`, but other callers may already pass `inputShallNotPass` by name, so I keep the name and fix the call site to use it. I also give `inputShallNotPass` a default of `true`. Pushing a blocking layer is probably the usual case, and callers that pass it positionally keep their behaviour. I should check that no caller relied on the argument being required.

The other part is cleanup. The using directives for `peldador.Abstraction`, `peldador.Enum`, the Tween, Sound and Notification namespaces and `Abstraction.Base` come out of the layer manager. `Exceptions`, `LocalUserCache` and `StateMachineUtils` imports come out of a few other files too. Some of those namespaces may no longer exist, and they probably break the build. I still need to confirm each file compiles without them. A compile check is the real test. A small behavioural check should confirm that a layer added without the flag blocks input.